The star-board logic still walks the grid with a hard-coded 10 for both rows and columns in several places: the falling-star pass, the check for whether any stars remain, the column shifting, and the end-of-level sweep. If the board size differs from 10×10, these passes skip cells or index past the grid. The loops should follow the board's configured row and column counts so the board size can change without breaking play.

Right now the falling-detection pass, the `result` scan, the two column-movement passes and the end-of-level sweep that numbers the remaining jewels all use `col < 10` against `jewels_[row, col]`, and all but the column-movement passes also use `row < 10`. That only works while the array is exactly 10 by 10. With a smaller board, the code would go out of bounds on `jewels_`. With a larger board, the outer rows and columns would never be visited, so stars would not fall or count toward the level-end check. The class probably already defines `ROW` and `COLUMN` for the grid size. Bounding each loop by those, with `ROW` for the row index and `COLUMN` for the column index, keeps the limits tied to the real grid. I prefer that to reading `jewels_.GetLength(...)` inline everywhere, because the rest of the code can share one pair of named sizes.

The descending loops in the column-movement passes still start at `row = 9`. They have the same hidden assumption, so they need a look to confirm they follow the row count too. At 10×10 every rewritten loop visits exactly the cells it did before, so the current board behaves the same. A test should build a non-square board, for example one with more columns than rows. It should check that stars in the last row and column fall and shift correctly, that the remaining-stars check sees them, and that the end-of-level sweep counts every leftover jewel without an index error.